The property definition classes and their read-only views share domain interfaces such as IDateTimeListItem. Nothing at the type level says whether an instance is the mutable original or an immutable snapshot. Generic code needs a uniform way to detect either kind and convert between them without knowing the concrete property type.

DateTimeListItem is marked [GenerateReadOnly] and implements only ListPropertyItem and IDateTimeListItem. Its private ReadOnlyDateTimeListItem implements only IDateTimeListItem. So a caller holding an IDateTimeListItem cannot tell which one it has without knowing these concrete types. I am adding the marker interfaces IWritable to the public class and IReadOnly to the nested snapshot. The same pair goes across the sibling property and list-item classes, so every definition follows one convention and one generic check works for all of them.

This needs the conversion members to exist. On ComponentListItem and ContentListItem I am writing them by hand: an explicit IWritable.AsReadOnly that forwards to the typed AsReadOnly, and an IReadOnly.AsWritable that calls the extension AsWritable. For DateTimeListItem, whose attribute leaves the copy constructor enabled, I expect the generator to supply these members, though I still need to confirm that. A test should check that AsReadOnly returns something that is IReadOnly and not IWritable. It should also check that the round trip back through AsWritable keeps Type, Format and both bounds.